The mission popup tests still build their server popup messages with the type tag `<t>21</t>`. Mission popups now arrive with type 24, so the fixtures no longer match what the server sends. The tests should use the current type, so they exercise the real mission popup path.

In this test a ServerPopupDTO is built with Seq 3, a current timestamp, and a message whose type tag is 21. The message also carries a timer layout, a duration of 60 and a timer with timeLeft 2 and position 1. It is wrapped in a MissionPopupDataModel with the HeatMissionPopupAmountFormatter and handed to presenter.setup. The mission popup type now appears to be 24, so a fixture still tagged 21 describes a payload the server probably no longer sends. I change only the type tag to 24 and leave the rest of the message, the DTO fields and the setup untouched.

The same type tag appears in the data model tests, and those need the same change for both the timer and simple cases. Otherwise the suites would disagree about which type a mission popup has. The test should still pin down that a type-24 timer popup is set up and shown through the presenter. I still need to check whether any routing code in the project keys on the numeric type.